The new-item popup window keeps its OK button in a field with the vague name `btn`, which gets renamed per item and again after the last one. Across the menu window classes, terse names like `btn`, `t`, `b`, `i1` make the code harder to follow. I want this field named for what it holds, without changing how the popup behaves.

In WindowNewStuff, the field `btn` holds the "btn_Ok" GameObject, which is found under controller.infoObject's "TweenObject" child. While more entries remain in GlobalDataKeeper.tempStuff, its name is set to "btn_ok" so the next click reopens the window for the next item. Once the last item is shown, the name becomes LevelDataKeeper.btnClicked, so the click then runs that button's case, such as "Next_btn". The name `btn` says nothing about which button it is, and that matters because the object's name drives what a click does. I'm renaming the field to `okButton` and leaving every assignment exactly where it is.

The field is declared here and used in three places: the lookup, the "btn_ok" rename, and the final rename. All three change together. I'm making it a plain rename rather than turning the field into a local. The object is fetched inside the method and used only there, so a local would probably also work. But I want no structural change in this pass. The other window classes get the same kind of tidy-up: `t` becomes `tweenObject`, `b` becomes `button`, and the counters get real names. No test needs new behaviour pinned down. A check that the OK button's name still follows the remaining item count is enough.